The lava paint tracking for death-floor masses keeps entries for masses that have been destroyed. Those entries are never cleaned up, so the tracking grows and holds stale objects across levels. Dead masses should stop being tracked once they are gone.

Right now `painted` maps each `DEN_DeathFloor` to its renderers. `Update` looks the mass up first and then checks `mass == null` to remove it. A destroyed mass gets no more Updates, though, so that null branch never runs for it. The Unity-null entry just sits in the dictionary. The removal is also misplaced, since it only runs when a live Update happens to arrive.

The only reliable moment I have is `Start`, when a new mass begins. I'll sweep the dictionary there: collect the keys that compare equal to null under Unity's overloaded equality, into a list so the dictionary isn't modified while I enumerate it, and remove them. That needs `System.Linq`. `Update` then shrinks to a lookup followed by `Fit`. The sweep costs little because masses start rarely.

A test should destroy a mass, start a new one, and confirm the stale key is gone. It should also confirm that a live mass still gets refitted every frame.